The maintenance settings dialog, which builds the printer command for the cleaning, head-change, cutter-unit and roller intervals, uses local names like str, str2 and str8 through str11. A reader cannot tell which is the length-prefixed inner block, which is the outer 0x12 "PA" header, or which radio group each "1"/"0" flag belongs to. That makes the length framing and key order hard to review and easy to break. I want these locals to have meaningful names, with the bytes sent to the printer unchanged.

Today BuildCommands takes the settings text and an identifier and builds the payload in two layers. First comes an inner string of the identifier, a byte-count field and a NewLine, followed by the settings text. The count is the ASCII byte length of settingtmp plus NewLine, substituted into the {b}{/b} placeholder. The outer string starts with the 0x12 control character and "PA,". Its {a}{/a} placeholder is filled with the ASCII byte length of the finished inner string, and the two are joined. In button1_Click, four locals hold "1" or "0" depending on whether each group's ENABLED radio is checked. They are then interleaved with the interval textbox values into the key:value lines.

The problem is only readability. Nothing misbehaves, but str and str2 say nothing about the framing. The comments already have to explain that the outer length must be measured after the inner string is complete. The numbered str8–str11 names hide which flag goes with PRTCLN, HDCHG, CUTUNT or ROLLER, so a swapped argument would be easy to miss. I plan to rename the inner string to block and the outer one to command, since it is the header plus the block. The flags take the lowercase form of the key they feed: prtcln, hdchg, cutunt and roller.

I could restructure further: replace the Replace-on-placeholder pattern with direct concatenation or string formatting, or build the settings with the StringBuilder that is already there. I hold back on purpose. Any such change risks altering bytes, for example through a stray separator or a different NewLine. The existing comments also document exact wire behaviour: ASCII counting of non-ASCII characters as one '?' byte each, no trailing NewLine after the last entry, and interval text sent unvalidated. A pure rename keeps every expression and its order, so the output stays exactly what it was, and the comments still apply because they talk about settingtmp and the inner/outer layers, not the old names.

The edge cases are the ones the comments describe, and they must not move. The outer count still has to be computed from block only after settingtmp is appended. The ROLLER_ITV_COUNT entry still ends without a NewLine. An unchecked group still sends "0". The renames are local to the method bodies, so nothing else in the project should need to change. I still need to confirm that no other local in button1_Click already uses one of the new names. The odd !sb.Equals("") check is outside this work and I leave it alone.

A test should pin the exact output of BuildCommands for a known input. It should check the identifier, the inner count equal to the ASCII length of the settings plus NewLine, the 0x12 "PA," prefix, and an outer count equal to the block's byte length. One case with a non-ASCII character would confirm the one-byte-per-character counting. For button1_Click, a test should check that each radio state ends up next to its own key, in the PRTCLN, HDCHG, CUTUNT, ROLLER order.